The bot misreports failures and crashes on some trading pairs. The connection test says "Successful!" even when Binance rejects the ping. Loading balances with wrong API keys does not show the "No correct API keys!" message; it fails further on instead. Selecting a symbol to trade can throw a cast error, because the lot size, minimum notional and price filters are not always returned in the order the bot expects. The connection check and the key check should reflect what Binance actually answered. Decimals and minimum notional should be read correctly whatever order the filters arrive in.

The ping handler starts `PingAsync`, waits until the task is completed or faulted, then checks `ping.IsCompleted` to choose between "Successful!" and "Error!". The balance loader does the same with `GetAccountInfoAsync`: after waiting, it shows "No correct API keys!" only when `binancebalance.IsCompleted` is false. Those conditions are almost always satisfied. The wait loop only exits once the task has finished, and a finished task reports `IsCompleted` as true even when it faulted. So the error branches are practically dead code.

The real cause is how the client reports API errors. `PingAsync` and `GetAccountInfoAsync` return a `WebCallResult`, and a rejected request, such as an invalid key or a network error that the library catches, probably comes back as a normal completed task whose result has `Success` false and an `Error` filled in. The code already reads `binancebalance.Result.Error.Message` in its catch block, so it expects the error to live on the result. The fix is to test `Result.Success` in both places. On the balance path that matters: without it the code goes on to `binancebalance.Result.Data.Balances`, and `Data` is probably null on failure, so the user gets an unrelated exception instead of the key message. The surrounding do/while stays as it is. Only the success test inside it changes.

The second problem is in the two places that look up `symbolTrade` in the exchange info. Each one casts `Filters.ElementAt(0)` to `BinanceSymbolPriceFilter`, `ElementAt(1)` to `BinanceSymbolLotSizeFilter`, and `ElementAt(2)` to `BinanceSymbolMinNotionalFilter`. That relies on a fixed order the exchange never promised. When a symbol's list is ordered differently, or has another filter in between, the explicit cast throws an `InvalidCastException` and the trade setup stops. I could adjust the indexes, but that breaks again the next time the list shifts. I could also loop over the filters and switch on their type, but that adds bulk to code that is already duplicated. Selecting by type with `OfType<T>().First()` states the intent directly and does not depend on position. I am making the identical change in both blocks so that they stay consistent.

There is an edge case with this approach. If a symbol lacks one of these filters entirely, `First()` throws an `InvalidOperationException`. That is still clearer than a bad cast, and it points at the missing filter. `FirstOrDefault` would avoid the exception but would then need null handling before `StepSize`, `MinNotional` and `TickSize` are read. I am not adding that now. The methods that compute `assetDecimal`, `minNotional` and `priceDecimal` probably deserve a later look at how they behave for symbols that use a different notional filter.

The `System.Linq` import is already present, so `OfType` needs nothing new. The `CryptoExchange.Net.Sockets` using looks unused in this file, and I am dropping it. I still need to confirm that `WebCallResult` resolves through another import after that. Other files in the project change alongside this one. Nothing here depends on them, but the build should be checked as a whole.

For tests, I want three cases pinned down. A ping result with `Success` false must produce "Error!". An account-info result with `Success` false must show the key message and return before touching `Data`. Exchange info whose filters come in a shuffled order, with an extra unrelated filter, must still give the right step size, tick size and minimum notional in both lookup paths.